The test helpers rebuild the fake game world in more than one place. Marking another plug-in as installed is coded three times: in the host's boot, in the job-world helpers, and inline in a detection test. Recipes and status effects are assembled by hand in several tests. The rule-world helpers keep their own copy of the creature-prefab builder, and it has already drifted from the host's (it always names the body "Body"). I want a single shared way to build these pieces, used by the tests, so that a change to how the game world looks is made once and every test sees it.

Right now the host's boot step puts a PluginInfo with a BepInPlugin(guid, guid, "1.0.0") into Chainloader.PluginInfos for each guid passed in. The job-world helpers have an Install that does the same thing, and one detection test does it inline. MakeRecipe takes a separate name argument that callers fill in by hand, for example "Recipe_ShieldWood" for the ShieldWood item. MakeRecipe and MakeStatus are private, so tests build their own recipes with ScriptableObject.CreateInstance, and some of those set no name at all. The host's MakeCreature is private and always places the prefab with Under(new GameObject(name)). That is probably why RuleWorld has its own MakeCreature that takes a parent: the tests need creatures under a holder they own. The RuleWorld copy always builds "Body", while the host uses "Deer" for Eikthyr. That kind of drift is the cost of keeping two copies.

My fix is to make the host the one owner of these builders. I'll add a public static Install(guid) to the host and have the boot loop call it. MakeRecipe becomes public, and it takes the name from the item as "Recipe_" + item.name. This gives the same "Recipe_ShieldWood" the menu database uses now, and callers can no longer pair a name with the wrong item. MakeStatus becomes public. MakeCreature becomes public with an optional parent Transform. When the parent is null it falls back to PrefabRoot.transform through Child. I need to check that Under placed prefabs under PrefabRoot, and that Child leaves the new object where Under did, so the default behaviour stays the same. Wake also becomes public, since tests set up objects the same way.

I thought about leaving Install in JobWorld and having the host call it. I decided against that because the production-side start code should not depend on test helpers. MakeCreature stays an instance method because it uses PrefabRoot and the host's items, so callers go through World.Host.MakeCreature. An explicit null parent has to mean the default, which is why the check is parent != null.

Several other places follow from this. RuleWorld drops its MakeCreature and Child, and its Config getter no longer reaches into Chainloader. JobWorld.Install goes away, and the callers switch to GameHost.Install. The tests stop using their local Recipe and Status builders. Any caller that still passes a name to MakeRecipe needs updating. The tests should confirm three things: the menu database still counts one recipe and one status effect after Awake, an installed guid is still detected as a mod, and creatures built under a test root still get their item sets.